The elapsed match time on the jump game's result screen is wrong. It is built from the seconds-of-minute field, so it wraps at every minute boundary, comes out negative or meaningless, and the value reported for the match cannot be trusted. It should measure the real elapsed seconds.

Right now `starttime` is set to `DateTime.Now.Second` when the game starts, and at settlement `endtime` gets the same field. Then `time = starttime - endtime`. That has two faults. `Second` is only 0–59 within the current minute, so any match that crosses a minute, or runs longer than a minute, gives garbage. The subtraction is also reversed, so even a short match in the same minute gives a negative duration. I'll take both stamps from `DateTimeOffset.Now.ToUnixTimeSeconds()`, cast to int to fit the existing fields, and compute `endtime - starttime`.

I prefer this over something like `DateTime.Now.TimeOfDay`, because that still wraps at midnight. Unix seconds are monotonic enough for a match and need no type changes. Int is fine until 2038. Wherever `time` is consumed should be checked to see whether any code compensated for the old negative sign. A test should pin down that a match spanning a minute boundary reports a positive duration equal to the real wall time.